The scratchpad native-method registration in the Protocol and ScratchpadOutputStream classes picks DoJa-version-specific signatures by casting VM.TDojaVersion to int and comparing against bare numbers like 1, 2 and 3. Nobody reading it can tell which DoJa releases those numbers mean, and it silently breaks if the enum is renumbered or gains members. The version gates should read in terms of the named DoJa versions, with the same behaviour as today.

Both registration methods in this file decide which scratchpad natives to register. Today they cast doja to int and test two ranges. Values 1 through 2 get the older getScratchPadData0/getScratchPadSize0 and the single-array flushScratchPadData0. Values 3 and up get the IIII-style variants with the extra integer parameters. The problem is that those integers only make sense if you know the enum's ordering. Sibling files are moving to named members such as VM.TDojaVersion.k21, and the key tables elsewhere are moving off magic numbers too. I'll write the ranges as k21 through k22 for the legacy signatures and k35 and above for the newer ones, comparing the enum directly, which C# allows without a cast.

This keeps the current behaviour only if k21, k22 and k35 really sit at underlying values 1, 2 and 3. I still need to check that against the enum declaration, including whether anything lies between k22 and k35. Value 0 must also still fall through both branches and register nothing. I don't want a cleanup to quietly change which natives a given DoJa profile sees. A small test should pin down, for each enum member, which signature keys end up in native_methods for both Protocol and ScratchpadOutputStream.